Several forms in the QUADEDOR BRADALOR modules carry stale or overlapping using directives. Some pull in namespaces that are no longer needed, and some import types with the same name, such as LoginKey and GlobalClass, that make references ambiguous. The forms should compile cleanly, with each type resolving to the one intended.

This file, in namespace QUADEDOR.SVC03.BRADALOR, imports SOLRIFEN.UI.SharedLIB, TDS.Proxy.DomainModels and QUADEDOR.Proxy.BRADALOR.LockStockBillSVCProxy next to ChangeDeviceAppBillSVCProxy and the other proxy namespaces. Proxy namespaces here tend to each define their own LoginKey. The sibling forms are being changed to fully qualify LoginKey and to alias GlobalClass, which suggests collisions of that kind. So the likely problem is that these three imports are unused or add clashing names. The simplest fix is to drop them rather than qualify every use. I still need to confirm that nothing in this file uses a type that comes only from those namespaces, for example something from the lock-stock proxy or from SharedLIB.

I'm not adding aliases here because I'm not yet aware of any reference that stays ambiguous once the imports are gone. If the build shows one, I'll alias it the way the sibling files alias GlobalClass. Other forms need the same cleanup. The check is a clean compile of the project, plus a look at the form's behaviour to make sure its use of ChangeDeviceAppBillSVCProxy still binds the same types.